The message boxes in GameScene are not real dialogs. ShowMessageBoxOK and ShowMessageBoxOKCancel only log the dialog and close it at once: the OK box with its only button, the OK/Cancel box with the cancel button. So the player never sees a prompt and can never choose. For example, answering "Do you really want to quit?" always returns to the game. Both calls should show the platform's message box and report the caption of the button the player actually picks.

Right now both public calls go through a private ShowMessageBox. It writes "[dialog] title: message [buttons] -> answer" with Debug.Log and calls onClose synchronously with a fixed answer: the OK caption for the one-button box and the cancel caption for the two-button box. That is why every quit prompt ends in "Return". The fix is to hand the title, message and button array to StandIn.Dialogs.NativeDialog.Show along with onClose, and drop the private helper. Picking a button is then the dialog's job. I'm not choosing a better default answer inside GameScene, because any fixed answer still takes the choice away from the player. The InputBlocked comment should stop claiming that dialogs close as soon as they are shown.

Some edge cases. onClose probably arrives later and not during the call, so callers must not depend on it having run before the call returns. onClose may be null, and the old code guarded for that, so NativeDialog.Show needs a look to see whether it does too. The existing test expected "-> Return" in the log. It should now expect the prompt line without a fixed answer, still only once and only after the last Escape. It should then tap Quit and check that a "[platform] MoveTaskToBack" line comes after the tap. That pins down that the chosen caption really reaches onClose.